The end-to-end test harness can only start the shipped brands. It also gives a test no view of the server's state. That leaves two gaps. We cannot check that something reached the server, such as a device's notification token after sign-in. We also cannot exercise sign-in options that no brand turns on, such as registration, Dalvarex authentication or OAuth. Tests need to read what the server received and to run the app under a test-only brand whose sign-in options each test chooses.

Right now the harness builds the server and creates a Store inline, passes it straight to Routes.Map, and keeps no reference to it. A test can see only the host's printed output and the device folder, never what the server recorded. The fix is to hold the Store in a public property and then map the routes with it. Tests can then look things up, such as the notification token stored for "alice", and compare it with the firebase-token.txt file on the device. I'm exposing the real Store rather than adding an inspection endpoint, because the tests run in the same process as the server.

For brands, Run passes the brand name to the stub host, which probably resolves it to a brand assembly. A test head assembly will set its sign-in options from the TALREREN_TEST_OPTIONS environment variable. So Run accepts the brand "Test" and swaps in the quoted full path to Talreren.TestHead.dll under the tests folder. It uses the same bin/Debug/net10.0 layout as the host, so I pull that segment out into one shared variable. Whether the host accepts a path in place of a name still needs a check.

Run also takes an optional testOptions argument and always sets the environment variable on the child process, defaulting to an empty string. This keeps a value in the test runner's own environment from switching options on for a run that gives none. The quoting matters because the path may contain spaces. A test should run the "Test" brand with a given option and confirm that the option appears.